Two things go wrong in a race. First, the result tables at the end of a race do not size their scrollable content to what they hold: the standings table's content should end exactly at its last row (the "Rival" entry), and the lap-time table's content should end exactly at its last column (the final total time), so that every entry can be scrolled to. Second, when a ghost car follows the racing line, the wrong cameras get switched off. Cameras that draw the HUD layer must stay on, and world-only cameras must turn off.

In moveOnRacingLine the camera loop skips any camera whose cullingMask is -1. For every other camera it tests `cam.cullingMask & HudLayer` and disables the camera when that is zero. HudLayer is a layer index, not a mask. So the test looks at whatever bits the index number happens to have, not at the HUD layer's own bit. Which cameras survive depends on the numeric value of the layer, so a HUD camera can be turned off and a world camera left on. The fix is to shift: `1 << HudLayer`. I keep the -1 skip as it is. Comparing against a mask built by LayerMask would also work, but the shift is the smallest fix that matches how HudLayer is already used.

For the ghost test I create two cameras before the ghost's moveOnRacingLine is added. One has a mask of only the HUD layer, from `1 << LayerMask.NameToLayer("HUD")`. The other has a mask of 1, which is the Default layer only. After `Host.Run(1f)` the HUD camera must be enabled and the world camera disabled. Neither mask is -1, so both go through the real check and neither is skipped.

For the race summary I assert on the GUI controls of kind "ScrollContent". The first one's rect.yMax must equal the yMax of the "Rival" text's control. The second one's xMax must equal the xMax of the last "0:39.000" control. Together these pin both the height of the standings content and the width of the lap table content to their last cell. The code that sizes these content rects lives in another file and still needs a look, to see how it measures rows and columns today.